In the Konten form, a group added with the navigator's "+" is not saved correctly on Mono. The cursor stays on the old row. The value still being typed in the new row's cell is lost when "Speichern" is clicked. The grid can also show rows doubled or misplaced. Adding a group, typing its fields and saving should store exactly what was typed.

Today Konten's save handler only calls BuchgruppenBindingSource.EndEdit before BuchgruppenTableAdapter.Update. On Mono the grid's open editing control is not committed by Validate, so a value still being typed never reaches the DataSet row. Mono's AddNew also leaves the current cell on the old row. Its grid can show a committed new row twice, or land one row too far after a delete. Anlagen already works around all of this with its own private EndEdits, AddNewItem_Click and Source_ListChanged. So I am moving those into a shared module with EndGridEdits, GoToNewRow and SetGridRight, and using them from both forms instead of copying them. In Konten I hook AddNewItem.Click to GoToNewRow, call DataGridView1.EndEdit before saving, and handle ListChanged with SetGridRight. I also commit edits on the navigator's ItemClicked, but for DeleteItem only the cell, not the row, because Mono's grid would write the cell into the next row.

The new test adds a row with "+". It sets the name cell directly, then leaves the FinanzOnlineBereich cell in edit mode with "Aufwand" typed, and clicks Speichern. It checks three things: no error dialog appears, the grid lists "Alt" and "Versicherung" once each, and the database rows hold both typed values.